When the page overview fragment's view is rebuilt (for example after returning from the back stack or a configuration change), the scroll-to-top broadcast receiver, the DataLoaded handler and the refresh-channel subscription pile up. Old receivers stay registered and handlers run more than once. Each setup should leave exactly one active listener of each kind, and teardown should release them all.

Right now the view setup creates a fresh ExtendedBroadcastReceiver and assigns it to _receiver. Setup also attaches OnDataLoaded to _overviewPageContainerController.DataLoaded and subscribes RefreshChannel. The teardown method unsubscribes RefreshChannel and detaches OnDataLoaded, but it never unregisters the receiver from LocalBroadcastManager. Because the setup can run again on the same fragment instance, the earlier receiver stays registered and keeps a reference to the fragment. If the setup ever runs without a matching teardown, the event handler and the subscription are also added twice, so a single DataLoaded or refresh event triggers duplicate work.

I'll make setup idempotent. Before creating a new receiver, I unregister any existing _receiver. I also detach OnDataLoaded and unsubscribe RefreshChannel right before adding them again. Removing a handler that isn't attached is harmless, so this is cheaper than keeping a flag. In teardown I unregister the receiver and set _receiver to null, so the null check in setup skips it next time. I still need to confirm where the receiver gets registered, probably around OnResume, and make sure OnPause doesn't unregister it in a way that clashes with this. A test should recreate the view several times and check that one scroll-to-top broadcast and one DataLoaded event each cause exactly one reaction.